The shell icon helpers leak and misbehave. Each icon they return wraps a handle from the shell that nothing ever frees, so a launcher that keeps looking up icons slowly uses up GDI handles. The Control Panel helper hands the shell a plain string path while telling it to expect an item ID list, so it cannot find the right icon. The file helper never checks whether the lookup worked, so a missing file produces a broken icon instead of null. Paths with non-ASCII characters may also fail. Each helper should return an icon that owns and releases its handle, or null when the shell has nothing.

Today all three helpers call SHGetFileInfo with SHGFI_ICON and then wrap shinfo.hIcon in Icon.FromHandle. An Icon made that way does not own the handle, so disposing it never destroys the HICON. The shell hands that handle to the caller to free, and nobody does. Every successful icon lookup therefore leaks one icon handle. LoadImage and LoadImageForControlPanel at least return null when SHGetFileInfo returns zero. LoadImageForFile ignores the result completely, so a failed lookup passes a zero handle to Icon.FromHandle, which gives nothing usable.

The Control Panel helper has a separate bug. It passes SHGFI_PIDL together with a managed string. That flag tells the shell that pszPath is a pointer to an item ID list, but the marshaller sends a pointer to string characters. The shell ends up reading text as if it were a PIDL. The paths it gets are parsing names, so the fix is to drop SHGFI_PIDL and let the shell parse the string. I also want to correct the doc comment so it no longer claims the path is read as an ID list.

For ownership, I could keep returning the wrapping Icon and make callers destroy the handle. But callers only see an Icon and have no clean way to reach the raw handle or know they must free it. Instead I clone the wrapper, which gives an Icon with its own handle that Dispose frees, and then call DestroyIcon on the shell's handle straight away. That needs a DestroyIcon import from user32. The same three lines go into all three helpers so they behave the same way, and LoadImageForFile gets the same zero-result check that returns null, matching LoadImage. Its comment should then say it behaves like LoadImage.

The SHGetFileInfo and ShellExecute imports have no CharSet, so strings marshal as ANSI. Paths outside the current code page probably get mangled. I'm setting CharSet.Auto on both so they bind to the wide entry points. This only works if SHFILEINFO is declared with a matching CharSet. Otherwise szDisplayName and szTypeName would be sized or read wrongly and the cbSizeFileInfo I pass would not match what the W function expects. I still need to look at that struct declaration. Along the same lines of handle cleanup, the single-instance mutex finalizer only releases the mutex and never closes the handle, so I'm adding CloseHandle there as well.

A test should pin down the new null contract. In the launcher test, asking LoadImageForFile for a missing .lnk under the test root must return null instead of throwing or returning a broken icon. The handle leak is harder to assert directly. The most direct check is that the returned icons can be disposed without error after the source handle has been destroyed, which shows that the clone really owns its own copy.